The import-history test in ImportTests does not compile, because a local variable is named `imports` and VB treats `Imports` as a reserved keyword regardless of case. This blocks the whole test project from building, so none of the import tests run. The test should build and check the same import nodes and lines as before.

The test opens the FIRSTBANK import history and reads the child nodes of the first node in AdvTreeImports into a list. It then checks their texts, selects the first one, and checks that it has two line nodes, the first starting with the October deposit text. The list is held in a local called `imports`. VB keywords are case-insensitive and `Imports` is reserved, so the compiler rejects that declaration and every later use of it.

I could escape the name as `[imports]`, but brackets scattered through the test read poorly and invite the same mistake again. A plain name that says what the list holds, `importNodes`, is clearer. Every reference has to be renamed consistently: the text assertion, the `SelectedNode` assignment, the count check and the `StartsWith` check. No expected values change. The test itself is the pin here: once it compiles, its existing assertions on node texts, the selection and the line count cover the behaviour.